Dates that are formatted as yyyyMMdd for SQL parameter literals come out wrong when the current thread's culture uses a non-Gregorian calendar. This breaks queries that SQL Server or the other database backend has to read. The date text should be the same Gregorian yyyyMMdd digits on every machine, whatever the user's locale.

Right now both the SQL Server parameter path and the literal-substitution path turn a DateTime parameter into text with `ToString("yyyyMMdd")`. They keep only the date part and quote it. No format provider is passed, so .NET uses the current culture. On a culture whose default calendar is not Gregorian, for example Thai Buddhist or Hijri, the year and month come from that calendar. The quoted literal then no longer names the intended day, even though the pattern is fixed.

The fix is to pass `CultureInfo.InvariantCulture` to both calls, so the digits always come from the Gregorian calendar. It does not touch how the date is embedded or the rule that drops the time. The file probably needs `using System.Globalization` if it isn't already there. The same pattern shows up across the UI items, the price helper and the exchange-rate URL, and each of those needs the same treatment. A test should set `CurrentCulture` to th-TH and check that a DateTime parameter renders as the Gregorian yyyyMMdd string.